The public sign-up page doesn't actually register anyone. Submitting it does nothing. Residents should be able to create an account in one step by entering voter details that match a registrant record, choosing an email and password, and then be signed in. A confirmation code should not be required.

The external user controller exposes anonymous POST endpoints for pass-through authentication and password reset, among others. It has no route that accepts the registration command. The client's external account service can only log in, and the Register page's SubmitAsync is empty. I'm writing a handler that checks the last name, date of birth, number and county against a stub registrant, rejects an email that is already taken, creates the public account and returns a token. The controller needs a matching anonymous action so the client can reach that handler. The action is named after the command because the client's PostRequestAsync probably builds its URL from the command type, the same way Login does.

I'm following the existing one-line mediator.Send pattern rather than adding a separate register flow. ConfirmationCode stops being required because this flow has no code stage. A test should confirm the endpoint accepts anonymous calls. It should also check that mismatched voter details and an email already in use both come back as failed results with messages, not as exceptions.